Clearing the last stage (stage 400) breaks the flow. After the clear, sending GameNextStart should still leave a valid stage: it should show "STAGE 400" and a stage item page. Also, the star counter on the stage selection screen reads "0 / 2" when it should show the stars earned out of the true maximum, "2 / 1200" for the test data.

Today the existing test covers only an early stage. That path saves m_MaxScore and m_MaxStage, and GameNextStart moves on to "STAGE 2". Nothing covers the final stage. I suspect that advancing past stage 400 either runs past the end of the stage list or leaves m_CurStage and m_StageItemPage empty. The fix should clamp the next stage at the last index rather than wrap around or throw, so the label stays "STAGE 400". The test saves data with m_MaxStage set to 400, maps 400 stages, runs 1200 frames and checks that "Analytics GameClear_400" appears, and then checks the label and that m_StageItemPage is not empty.

The star total has its own bug. It seems to count per item or per unlocked stage instead of using the total. With 400 stage items at 3 stars each, the maximum is 1200. The earned side should add up the stars actually saved, which is 2 here. The denominator should come from the number of stages, not from a count of unlocked ones. The selection test should check for "2 / 1200".